The dish sales summary in the business layer refers to enum members that the shared enums no longer use. It names SaleReportDishQueryType.DishInOnlyCommon and SaleReportStatisType.ClassIIDish, so the report code no longer lines up with the enum definitions, and it probably does not build. I want this summary to use the current names for "ordinary dishes only" and "sub-category" while keeping its filtering exactly as it is. Daily and shift sales figures must not change.

GetDishTypeBusinessList takes two enum defaults. The query type defaults to DishInOnlyCommon and the statistic type defaults to ClassIIDish. It compares against both names. When the query type is DishInOnlyCommon, the list drops lines whose DishProperty is 2. In the two places that filter by queryTypeId, the ClassIIDish case keeps rows whose SmallDishTypeId matches. The related files are being moved to the enum names the rest of the project now uses, such as DiningOrderStatus.Take and Over, DishProperty.SpecialDish and PayStatus.PayStart. This file has to follow, because its member names no longer match the enums.

The fix I'm choosing is narrow. I replace DishInOnlyCommon with OnlyDish and ClassIIDish with DishSmallType everywhere they appear: in the default parameter values, in the else-if on the query type, and in both switch statements over SaleReportStatisType. Everything else stays as it is, including the branch bodies, the DishProperty values 5 and 2, and the ClassIDish and DepartmentId cases. I could add aliases to the enums so both names work, but that would keep two names for one meaning. Callers elsewhere are already moving to the new names, so aliases would only add confusion. The only thing I still need to confirm is that OnlyDish and DishSmallType mean the same as the old members. Where those enums are persisted or compared as integers, their numeric values should probably match too.

A test should check three things. Calling the method with all defaults should exclude DishProperty 2 lines and keep DishProperty 5 lines. With DishSmallType and a non-zero queryTypeId, both filtered lists should keep only rows whose SmallDishTypeId matches. ClassIDish should still filter on BigDishTypeId.